The coordinate search currently decides whether it can run by asking the root map's base CRS manager to validate a file decorator. This ties the search to coordinate-format file checks that are no longer the right question. The search should be available whenever the open map has a coordinate system to search in, and unavailable when it has none.

Today IsValid on this search view-model calls _rootMapViewModel.BaseCRSManager.BaseCRSDecorator.ValidateFileDecorator() and treats a null result as valid. Its doc comment describes this as "the coordinate format matches the selected one". The surrounding code is moving the map view over to the engine's MapView, DXSurface and renderer path, and several files are dropping usings for the older Engine namespaces. Because of that, the decorator check is the wrong dependency. What the search actually needs is a spatial reference on the root map, so I check _rootMapViewModel.SpatialReference != null and rewrite the summary to match.

Once that is done, the usings for IO.Exceptions, Names, Engine.Coordinates and Interop.MapAPI are probably unused here, and I drop them. I still need to confirm that nothing else in this file uses them. Bindings on IsValid should be checked in case they expect a change notification when the map changes. A test should cover three cases: a map with a spatial reference, a map without one, and no map loaded.